Purging LiteDb log records older than the retention date also removes fresh records. Each startup runs a retention purge with a cutoff before today's records, yet entries written with the current date field disappear. Only records dated before the cutoff should be deleted.

The delete predicate in ClearDataBefore matches r.OccurredAt < start || r.OcccuredAt < start, so that older records carrying the misspelled field are purged too. New records never set OcccuredAt, which leaves it null. In LiteDB's ordering null sorts below any date, so the second comparison holds for every new record and the whole collection is wiped whatever the cutoff. The misspelled side therefore needs a non-null check before it is compared. I'm keeping both properties in the predicate instead of dropping the legacy one, because old records still have to age out, and records dated exactly at start stay kept.

The existing test only purges with a cutoff after everything, where deleting all of it is correct anyway, so it hides the bug. I'll add a purge at the start instant after the records are written, the same kind of cutoff the startup retention uses, and check that both records survive. The later full purge should still leave the collection empty. Other providers' ClearDataBefore probably deserve a look for similar null handling.